Submitting the add-research form does not save anything. A doctor can fill in the research details and attach a PDF, but no research record appears afterwards, and nothing links a research entry to its uploaded file. Posting a research with a valid PDF should store the record together with a reference to the file that was saved. Doctors need this to publish their work. Separately, administrators are refused on the welcome page even though they should be able to open it just as doctors can.

The controller has two POST actions named AddResearch. One takes only the uploaded file: it checks that the file is a PDF, saves it under ~/uploads/pdfs with a name built from the user, a timestamp and the original name, and redirects to Index. The other takes a Research model plus the file. Because both have the same name and both carry [HttpPost], MVC probably cannot choose between them and the form post fails. Even if the model-bound overload is reached, it has two gaps. It saves the PDF but never writes the generated uniqueFileName back onto the research, so res_pdf stays empty. It also adds the research to pdb.Researches but never calls SaveChanges, so nothing is written before the redirect.

I am removing the file-only overload instead of renaming it. Its checks are repeated inside the model-bound action, and a research entry without its details has no use. In the remaining action I set research.res_pdf = uniqueFileName right after the file is saved, and I call pdb.SaveChanges() before redirecting to Index. The invalid-file and no-file branches still add a model error and return the view without saving. Only a valid model with a proper PDF reaches the database.

On welcome, the role list becomes "Admin,Doctor". I still need to check where admins are sent after login. The related Details action now takes a string id to match doctor national IDs, so any links into it from these pages should pass the nid.

A test should post a research with a real PDF and then check two things: a row exists, and its res_pdf matches the file on disk. It should also check that a non-PDF upload stores no row, and that an admin can open welcome.